On Mono, the arrow keys do not reach the data grid. Dialog navigation takes them and moves focus to another control, after which the keys and the mouse wheel stop working in the grid. Arrow navigation should behave on Mono the same as it does on Windows.

Right now the control overrides ProcessCmdKey. In WndProc it answers WM_GETDLGCODE with DLGC_WANTALLKEYS, and that answer is what stops dialog navigation from taking the arrow, page and navigation keys on Windows. Mono never sends WM_GETDLGCODE, so that path never runs there. After ProcessCmdKey, the arrow keys are treated as dialog keys and focus moves away from the grid. With focus gone, later keys and wheel input land on another control.

The fix that fits WinForms is to override IsInputKey so that Up, Down, Left and Right return true, and to fall back to base.IsInputKey for every other key. I keep the WM_GETDLGCODE handler for Windows and add a note that points to IsInputKey. I only claim the four arrows. Page and Home-style keys probably do not trigger focus moves, but that still needs checking on Mono. Modified combinations such as Shift+Up do not match the plain arrow values, so they still go to the base method. A test should check that the arrows keep focus in the grid on Mono and still move the selection.